The keymap list is never loaded for the current POS terminal. Deleting a line item whose amount is zero or less sometimes marks the wrong sale's items, because the update uses the receipt number instead of the bill's own id. Both should work correctly.

Two bugs sit side by side. The keymap query only runs when `SYS == null`, yet the query string interpolates `SYS.posid` inside that branch. So when SYS is set the keymap is skipped, and when it is null the code would throw a null reference. The condition is inverted and should be `SYS != null`. That lets the query order keymap rows with the current posid first. Something still needs to handle the null case. It probably should leave the keymap empty, but I still need to look at what follows that block.

For deletion, when `dic.GetDecimal("amount") <= 0`, the update on salesitems uses `Bill.receipt` whenever it is non-empty. But salesitems rows are keyed by `id` together with `line_no`, so the bill id is the right key. I'll always use `Bill.id`. A test should create a bill with a receipt that differs from its id, delete a line, and check that only that bill's line becomes '删除'.